The start list by hole form (FStartlisteLoch) does not react to the user. Its load routine never runs, so the drag and drop cursors and the help context are not set up. The Option3 to Option7 radio buttons do not enable or disable the command buttons. Pressing the normal, shotgun (Kanone) or two-tees start buttons does not remember the previous start or apply the new one. Print page settings are not adjusted. The sibling start list form has the same defect. Both forms should respond to these events again, as users expect.

Right now FStartlisteLoch_Load, Option3_CheckedChanged through Option7_CheckedChanged, the MouseDown and MouseUp routines for Start2Tees, StartKanone and StartNormal, and PD_Druck_QueryPageSettings are ordinary private subs with the standard event signatures. Nothing in their declarations ties them to an event. Unless something else wires them up, none of this code ever runs. So the form opens without the custom cursors loaded from CurDir() and without HelpContextID 1050. The option buttons leave _Command5_0 and _Command5_1 in whatever state they start in, and the start-type buttons never call HoleStartzuvor or IniStart.

The cause is that the event association is missing. Other routines of this form in a neighbouring file, such as PD_Druck_PrintPage, FStartliste_KeyDown and the CheckedChanged handlers for the start buttons, are probably just as unconnected. The other start list form, FStartliste, shows the same pattern for its Closing, option, mouse, print and key handlers. It is one systematic gap across both forms, not a single broken routine.

I have two options. One is to call AddHandler for each routine in the load or constructor code. The other is to append a Handles clause to each declaration. AddHandler would not help with the load routine, because that routine is itself one of the handlers that never fires. It would also pull the wiring away from the methods and make double subscription easy to miss. Handles MyBase.Load, Handles Option3.CheckedChanged, Handles PD_Druck.QueryPageSettings and so on keeps each binding next to its method. That is the normal VB form idiom, and it needs no change to the method bodies. It does assume the controls and PD_Druck are declared WithEvents in the designer part of the partial class. I still need to check that, because Handles will not compile otherwise. I also need to check that the designer does not already attach any of these with AddHandler. If it did, the handler would run twice, and IniStart running twice could misbehave.

There are edge cases to watch. The option CheckedChanged handlers bail out while IsInitializing is set, so the designer's initial Checked assignments should not flip the command buttons once the wiring is live. I need to confirm that IsInitializing really is true during InitializeComponent. For the start buttons, MouseDown fires before MouseUp for one press, so HoleStartzuvor records the previous start before IniStart(3), IniStart(2) or IniStart(1) applies the new one. The CheckedChanged handlers on the same buttons set GChange. Keyboard activation of those radio buttons would change Checked without any mouse events, so IniStart would not run. That behaviour exists whatever the wiring is, and I'm not addressing it here.

The same clause has to go on the matching routines in the other partial files of FStartlisteLoch: PrintPage, KeyDown, the start CheckedChanged handlers, TFlightzahl_Enter and the rest. It also has to go on the FStartliste files: Closing, the option handlers, the start mouse and CheckedChanged handlers, PrintPage, KeyDown, and the TIntervall, TTee and TTee2 handlers. Otherwise the two forms stay half-working.

Tests should check several things. Opening the form runs the load routine, so the cursors and help context are set. Checking an option enables or disables the command buttons as each handler says. Pressing each start button stores the prior start and then calls IniStart with 1, 2 or 3 in turn. Printing passes through QueryPageSettings and PrintPage. Each handler should fire exactly once per event, which shows there is no leftover duplicate wiring.